The C#-to-JavaScript translator produces wrong date expressions in several cases. An assignment such as `x = DateTime.Now.Something` yields JavaScript with a misplaced parenthesis, so `ReformatDate` gets its second argument outside the call. `.DayOfWeek` on a date comes out as a broken mix of `getDate()` and leftover text. `Month` and `get_Month()` return a zero-based month instead of .NET's 1–12 value. Translated scripts should give the same date parts as the C# they come from.

The translator rewrites C# snippets through ordered string-replacement tables. The entry for " = DateTime.Now." emits `(ReformatDate(new Date()), "")`. That closes the call after the first argument and leaves `""` dangling as a comma-expression operand, so the output is not the intended two-argument call. The neighbouring entries for " = DateTime.get_Now()." and "DateTime.Now;" already use `ReformatDate(new Date(), "")`, so I fix this one to match them exactly.

The `.DayOfWeek` problem comes from ordering. The `.Day` entry comes before `.DayOfWeek`, and ".Day" is a prefix of ".DayOfWeek". If the entries are applied in declaration order, which the ordering and placement of the other entries suggest but which I still need to check in the code that walks the table, `.Day` consumes the start of every `.DayOfWeek` and leaves "OfWeek" behind. Renaming or adding look-ahead logic would touch the replacement engine. Swapping the two entries so the longer key is tried first is the smallest fix that fits how the table is already built. I should also scan the rest of the table for other prefix collisions, since `.Hour`, `.Minute` and the `get_` variants sit close by.

For the month entries, JavaScript's `getMonth()` is zero-based, while .NET `DateTime.Month` is 1–12. The date-string entry just above already adds 1 (`getMonth() + 1`), so `.Month` and `.get_Month()` should do the same. They keep the surrounding parentheses so the addition binds correctly in larger expressions. Tests should pin down these cases. `x = DateTime.Now.Year` should produce a valid two-argument `ReformatDate` call. `d.DayOfWeek` should translate to `getDay()` with no leftover text. `d.Day` should still map to `getDate()`. A January date should give Month 1 through both `.Month` and `.get_Month()`.